When two machines sit in cells whose coordinates add up to the same sum, or whose rounded coordinates run together into the same digits, they overwrite each other's saved state. After a save and reload, one count pad takes on the other's count, and a maker can take on a neighbour's recipe. Each machine should reload exactly the state it was saved with, whatever its position.

Today the save keys are built from position in ways that collide. countPad sums x+y+z, so (-2,0,-3) and (-3,0,-2) share a key. machine, storage, switchPad and ledPad paste the rounded coordinates together with no separator, so (1,0,12) and (10,1,2) both give "1012". The fix is to join the three coordinates with "_" everywhere. I want a real separator rather than some other arithmetic on the numbers, because any sum or mixing scheme can still collide, while joined text maps one-to-one onto cells. Every save/load pair has to build the key the same way. I need to check the maker's own save and load too. With keys now distinct, a maker that never had a recipe loads an empty name and must not index recipe[2]. ledPad load should also restore `on` from `working`.

The test places two count pads at (-2,-3) and (-3,-2) and two makers at (1,-3) and (-3,1). Those pairs have equal sums. It sets only one pad's count and one maker's recipe to Ice Cube, then saves into Data 2 and reloads. It asserts the set pad shows "10/10" and the other does not. It also asserts the maker recipes are "iceCube" and "".